The WarsManager permission members that TutorialManager calls are misspelled (`PremissionToSelectLifeTime`, `PremissinTrue`), and other names nearby have similar typos. The wanted outcome is correctly spelled names with no change in behaviour, so callers are easier to read and search. Every call site has to keep compiling.

TutorialManager calls WarsManager.instance.PremissionToSelectLifeTime(false) at step 6 and PremissionToSelectLifeTime(true) at step 13. In its StateSelected path it calls PremissinTrue() when PermissionToSelectOneTime is false. WarsManager is renaming these to PermissionToSelectLifeTime and PermissionTrue, along with the backing field _premissionToSelectLifeTime. So this file has to follow, or it stops compiling. WorldMap also calls PremissinTrue from its private coroutine and needs the same update. I'm leaving that coroutine's own name, PremissionTrue, as it is, since nothing outside WorldMap depends on it.

This is a rename only. The arguments, their order and the early return after PermissionTrue() all stay the same, and so do the step sequencing and the WorldMap.instance.enabled toggling. Keeping the old names as forwarding aliases would just keep the typos alive. Since every caller is in this project, a straight rename is cleaner.

The test I'd want is that the project compiles and the tutorial steps 6, 7 and 13 behave as before. In particular, map selection should be blocked after step 6 and allowed again at step 13.